The invoice printing and listing forms under ABM_6.Forms.GInvoiceR no longer compile now that invoice-related forms are being added in a namespace called ABM_6.Forms.Invoice. Several other things these forms use have also moved or been renamed: the lookup item properties, the report row type and the report-staging insert calls. The project needs to build again, and the forms should behave exactly as before. That means the same invoice object is built, the same lookup items are offered, and the same staging rows are written for printing, so that users can keep printing and re-printing invoices.

In this form, both print paths build the invoice with `ABM6_Invoice.Defination.Invoice inv = new Invoice();` right after clearing the staging table through `Delete_rpt_invoice(0)`. That worked while the short name `Invoice` could only mean the class. Once a namespace ABM_6.Forms.Invoice exists, C# name lookup from inside ABM_6.Forms.GInvoiceR probably reaches the ABM_6.Forms members before the file's using directives. The bare `Invoice` then resolves to the namespace and the `new` expression fails. A new alias would also fix it, but writing `new ABM6_Invoice.Defination.Invoice()` in full matches the declared type beside it and leaves no room for doubt.

The lookup dialog loop copies each entry's key and group number into an `AmisysItem`. The entry type now exposes those values as `KeyValue__Z_KeyValue` and `GrpNo__Z_GrpNo`. I don't know why the names take that form. I will use them as they are, since the same rename applies in the sibling invoice forms. Next come the calls to `InsertData_FromInvoice_ToRptInvoice`, both inside the per-copy-type loop over `itemType` and in the single-call branch. Their results were assigned to `rowEffect` and never read. The sibling forms drop the assignment in the same way, so the method probably no longer returns a usable count. I will call it as a statement. `rowEffect` itself stays, because the delete call still assigns it. The arguments are unchanged: `TvId`, `Originaldup`, `InvoideId`, `PrintFlag` and `sInvoiceTypeAutomatic`.

The same fixes are needed in the other GInvoiceR forms. In one of them the `rpt_invoice` type also has to be qualified as `ABM6_Quote.Defination.rpt_invoice`. I should search the project for any other bare `Invoice` used as a type under ABM_6.Forms. Beyond a clean build, a check should confirm three things: each selected copy type still produces its staging rows before the report opens, the lookup dialog still lists the right keys with their groups, and the type-option value read from the INI file is still passed through unchanged.